The KML import type test still drives and checks message boxes through the project's own VzMessageBox wrapper. Message boxes are moving to DevExpress's XtraMessageBox, so the test needs to answer and inspect the XtraMessageBox prompt instead, or it will no longer see the "Invalid value for Field Name" error.

Right now the test sets VzMessageBox.Answer to DialogResult.OK before pressing bAdd and then OK. It asserts that VzMessageBox.LastText equals "Error: Invalid value for Field Name", that the dialog stays visible, and that no points are imported. In the finally block it resets Answer to null. Once the dialog raises its validation error through XtraMessageBox, the VzMessageBox hooks are never hit. The preset answer would then not suppress the modal, and LastText would not hold the message.

I plan to point the test at XtraMessageBox.TestAnswer and XtraMessageBox.LastText and to add the DevExpress.XtraEditors using. Those test hooks probably have to exist on the project's XtraMessageBox layer, so that still needs a look. The reset to null in finally stays, so a leftover answer can't leak into other tests. The assertions stay as they are: the same exact error text, the dialog still visible, and an empty Points collection. The import dialog's own calls probably change too, and that still needs checking.